Several game scene scripts no longer compile because the animation helpers under `JalvaNor.Penguin.Scenes.Games.Helpers.Animation` are now reached differently from how these files import them. This scene also uses DOTween without importing it. The scenes need to build again with their deal and move animations unchanged.

This file imports `JalvaNor.Penguin.Scenes.Games.Helpers.Animation` as a namespace. `Animation` now probably resolves to a type, likely a static class that nests the animation types such as `DealAnimation`, `MoveAnimation`, `AnimationSequence` and `AnimationType`. The namespace import therefore breaks every unqualified use of them. Switching to `using static` brings those nested members into scope, so call sites keep their short names. The other option is to prefix every use with `Animation.`, which touches far more lines and adds noise. An alias would also work, but it would still need a prefix at each call site.

The file also probably calls `DOTween.Sequence()` or other tween APIs directly. It needs `DG.Tweening` imported for those to resolve.

The same import swap is needed in the sibling game scenes. At least one of them also has to update named arguments for layout helpers and animation constructors whose parameter names differ. The test is that the whole project compiles and that the scene's animations play as they did before.